CreatePropertiesTable in the template engine builds its table of four properties, Object, Part, Instance and Element, in a long-winded way. Each entry gets its own local variable that is used once and then dropped. This makes a short method look busier than it is. I want the method tidied so the four registrations read at a glance, with the table and its behaviour unchanged.

Right now CreatePropertiesTable makes a PropertyTable. Then for each of Object, Part, Instance and Element it assigns a new PropertySpec to a local (loc_Object, loc_Part, loc_Instance, loc_Element) and on the next line adds that local to loc_Properties.Properties. None of those locals is read again. So the method has eight statements where four would do, and the pairing of each name with its type gets spread over two lines. I'll build each PropertySpec inline in its Add call. The names, the types (KBObject, KBObjectPart, PatternInstance, PatternInstanceElement), the empty description strings and the order of insertion all stay the same.

I'm not going to make this data-driven with an array of name/type pairs in a loop. For four fixed entries that adds indirection and nothing else. Because order and arguments are kept, callers that look properties up by name or by position should see no difference. Nothing else should need to change. A simple test should check that the returned table holds exactly those four properties, in that order, with the expected types.